When a recycled question holder is bound to a different question, it keeps showing the radio buttons built for the first question it held. Users therefore see wrong answer choices, and selections get matched against the wrong labels. A rebound question whose options differ should show its own options. Rebinding a question with the same options should keep reusing the existing views.

Today the holder builds its radio group, the "other" label and input, and the error line only once, guarded by isInitialized. Every later Bind only refreshes state. Because RecyclerView reuses holders across questions, the option list from the first bound question is reused for all later ones. The existing comment even admits this. Always rebuilding would fix it but would throw away the reuse for the common case. So I want to remember the options last used to build the views. On a rebind, if they differ by sequence comparison, I tear the views down and rebuild. I treat null and empty as the same.

Tearing down means removing radioGroup, otherLabelTextView, otherInputLayout and errorTextView from optionsContainer. It also means nulling the "other" references so the rebuild starts clean, then clearing isInitialized. The sibling QuestionViewHolder2 needs the same fix. There, the restore of a custom response must also guard on otherEditText being null, because after a rebuild without the "other" option that field stays null. Tests should cover a holder rebound from one option set to another: the new options must appear. They should also check that rebinding the same options keeps the same view instances.